The gamepad button names in the HUD code are inconsistent and partly ambiguous. The D-pad buttons use an underscore style that no other single button uses. The plain right-stick name sits next to a right-stick flick and does not say that it means the stick click. Anyone wiring abilities to buttons has to check which one is meant. I want clear, consistently styled names for these buttons everywhere they are referenced, starting with the HUD ability grids. Each button must keep its numeric value, so the ability slots and payload bars stay bound to the same abilities.

The HUD screen builds four ability grids by hand. BExtGrid and BPayloadGrid pair PrimaryAbilityNodes[11] to [14] with the four D-pad buttons, once as UIHudAbility with Alignment.RightSpecial and once as UIPayloadBar. BRBExtGrid and BPayloadRBGrid pair node 7 with the right stick and node 17 with RightStickFlick. Every one of those constructors names a ButtonType member. The D-pad members are spelled with an underscore, and node 7 uses the bare right-stick name.

The button enum is meant to be self-documenting. Its value is both the index into Buttons.ButtonArray and the index into a ship's ability nodes. Under the new names DPadUp through DPadRight are 11 to 14, RightStickButton is 7 and RightStickFlick is 17. These are exactly the node indices this screen hard-codes, so renaming the members changes nothing about which ability each widget displays.

The trouble is only the names. The underscore convention is reserved for the LB_ modifier combinations, such as LB_Up, LB_Down and LB_RightStick, which the enum says are reached through their modifier button. Spelling the plain D-pad buttons the same way makes them look like combinations. A bare "RightStick" beside "RightStickFlick", "ModRightStickFlick" and "LB_RightStick" leaves the reader guessing whether it means the click or the stick as a whole. Calling it RightStickButton removes that guess. DPadUp, DPadDown, DPadLeft and DPadRight match the style of LeftBumper and RightTrigger.

I am doing a straight rename rather than keeping the old names as aliases. Duplicate enum values would make switches and name lookups ambiguous. They would also let both spellings keep spreading. The LB_ names stay as they are, because their underscore marks the combination and is now the only place that pattern appears.

The rename reaches beyond this screen. The ship code that slots a sage ability into the right-stick-click slot has to use RightStickButton as well. Any other place that references the old member names will stop compiling until it is updated. That is useful, because the compiler finds them for me. I still need to look for places that refer to these members by their string name, such as saved key bindings, config files, or serialisation that stores names rather than byte values. Those would not break at compile time but would silently stop matching. Code that stores the byte value is unaffected, since no value moves.

As a check, the build should succeed with no remaining reference to DPad_Up, DPad_Down, DPad_Left, DPad_Right or the bare RightStick. A test should confirm that the numeric values are unchanged: the D-pad members are 11 to 14, RightStickButton is 7 and RightStickFlick is 17. The same test should confirm that the HUD grids still pair each of nodes 11 to 14, 7 and 17 with the button whose value equals that node index. If any persisted bindings use names, a round-trip test should show they still resolve after the rename.